When a cheque is loaded with the payee preference on, the payee box gets the wrong text. It takes whatever the cost-centre or sub-ledger description box held from the previous load, not this cheque's description. Separately, loading a record whose supplier table is empty, while the bank table has rows, throws an error. Payee should reflect the current cheque, and loading should not crash when supplier rows are missing.

In the populate routine, when _strPref1 is "1" the code sets txtPayee.Text from txtDesCCPayee.Text. The same happens with txtSubPDesc when _strPref2 is "1". Both of those boxes are filled only further down, so the payee picks up stale text from the prior load, or an empty string on the first one. Moving the assignments below the point where those boxes are filled would also work. But the ordering in this block is tangled with other branches, and the values already sit in _dsPopulateFields. So I'll read CC_DESC and PS_PARTY_DESC straight from Rows[0] of GL_CCSUP, the same row the boxes are probably loaded from. That keeps the fix local. I should still confirm that the boxes are indeed filled from those same columns and table, and that GL_CCSUP is guaranteed a row on these branches. Otherwise the new Rows[0] read can throw here too.

In the GL_CCSUB section, txtVchrno.Text is read from GL_CCSUP.Rows[0]["VM_NO"] while the surrounding block is driven by GL_CCSUB. That throws when GL_CCSUP is empty. I'll guard it with a Rows.Count > 0 check. When there are no supplier rows, txtVchrno is simply not assigned, so it keeps whatever it held. I'm not fixing that here and need to check separately. Tests should cover two things. With each preference flag set, the payee should show the current cheque's description after loading two different cheques in a row. Loading data with rows in GL_CCSUB but none in GL_CCSUP should not throw.